The completion stats show the wrong numbers. The found-weapons ratio and the monsters-beaten count and ratio ignore the current player, so they don't reflect that player's progress. They should be computed for the active user, so each profile sees its own completion figures.

The stats routine walks lib.m_weapons and lib.m_monsters and skips anything in s_mod. For each remaining weapon it calls IsFound(string.Empty), and for each remaining monster it compares GetHighScore(string.Empty) against m_targetScore. Those empty strings query progress under a blank user id instead of the player being viewed. The results then go into s_fRatioW, s_fCountC and s_fRatioC, and all three come out wrong for any real profile. A userUid value is probably already available at this point, since the fix relies on it. I still need to confirm where it is set and that it is never null or empty when the stats build.

The smallest fix is to pass userUid to both calls. The totals, the s_mod filter and the ratio arithmetic stay as they are. Dividing by total is still unguarded when every entry is filtered out. I'm leaving that alone because it isn't what this change is about. A test should seed progress under a specific uid. Then it should check that the found ratio and the beaten count reflect that uid and not the blank one, and that entries in s_mod remain excluded.